The level manager's code is hard to follow because its local variable names say the wrong thing. The same name, packFileName, is used both for the level list file and for a single level file, though neither is a pack. Split results and parsed values are called s1, a tile count is called argh, and a loop flag named bNotFound actually means the search has finished. Three table-lookup getters all return something called num. I want names that say what each value is, so the loading and trimming logic can be read and reviewed. Behaviour must stay exactly the same.

The level manager reads a list of levels, loads each level's text, parses the grid, and trims the layout to fit a difficulty. Right now the list file path sits in a local called packFileName. A separate local with the same name, in a different method, holds the path of one level file under the persistent Levels folder. Neither is a pack, and reusing the name makes the external-files branch look like it touches pack data. I'll call them listFileName and levelFileName. In the list parser, each line is split on a comma into s1, which is checked for a length of 2 and then read as difficulty and file name. That becomes parts.

UnpackLevel strips carriage returns into text and then quotes into text2. I'll rename text2 to unquotedText, since that is the only difference between the two. The GRIDX, GRIDY and LAYER branches each declare a block-scoped s1 holding the number after the key. Each becomes value. That is an ordinary identifier inside a method, so it's fine to use in all three sibling blocks.

The trimming loop is where the name is actively misleading. It runs while !bNotFound and sets the flag to true in two cases: when enough tiles remain, and when tryCount goes past 10 after clip has been widened. So true means "stop", not "not found". Renaming it to bDone reads correctly in both places, and I'm keeping the condition and the tryCount bound exactly as they are. Flipping the flag's meaning instead would mean touching the logic, which this change is meant to avoid. Next to it, argh is the number of tiles left after removal, compared against minTiles, so it becomes tilesLeft.

The three getters each switch on difficulty 0 to 3, index a per-difficulty table by level / 20, and return num, defaulting to 0. I'll name each result after what its caller uses it for. The first one feeds the minimum pair count, so it becomes minPairs. GetClipHoriz returns clip. GetClipToHeight returns maxLayer, since it caps layers. I considered folding the three identical switch bodies into one helper. That would be a structural change with its own risk, and the tables differ per getter, so I'm leaving the shape alone. One thing to check: the new local clip in GetClipHoriz must not hide a field of the same name that the method relies on. The trimming method's clip is a separate local in another method, so it doesn't collide, but I still need to look for a class member called clip.

Nothing outside this class refers to these locals, so callers need no changes. The same naming cleanup is happening in the pack state, grid control and game screen classes. There, loop and temporary names are being clarified and raw tutorial stage numbers are being compared against tTutorial.eStage values. I'll keep my renames consistent in style with those, but they don't depend on each other.

Since this is meant to change no behaviour, testing is about proving nothing moved. The project must compile with no new shadowing warnings. Loading with and without a persistent list file should still pick the same source and set m_bExternalLevels the same way. Lines without exactly one comma should still be skipped, and an unparsable difficulty should still become 0. A layout that can't reach minTiles should still stop after the same number of retries. For a fixed level and difficulty, the tile set after trimming should match what the code produces today.